Several test classes each carry their own private copies of the same small helpers: finding a Jelly's core collider, getting its rigidbody, dropping an axis-aligned box collider into the scene, and running frames until a condition holds. The copies have drifted apart in return types, names and frame-counting details, so the same idea reads differently from file to file and a fix in one place never reaches the others. The tests should share one definition of each helper on the common test host, and every test should keep behaving as it does now.

In this test class two private helpers sit next to the test methods. Core takes a JellyController, goes through its Enemy to the Rigidbody wrapper and returns the first BoxCollider beneath it. Wall creates a new GameObject named "Wall", adds a BoxCollider, places it at a centre and sets its size, and returns nothing. The doorway squeeze test, the grab-beside test, the lean test and the wall-contact test all call these. Other test classes hold their own versions. The movement safety tests have a Box that takes a name and returns the collider, a Body that returns the rb, a Core typed as plain Collider, and a RunUntil. The swallow tests have another Core and another RunUntil. The split tests have another Body.

The problem is duplication that has already drifted. Wall and Box do the same work, but one is hard-wired to the name "Wall" and throws the collider away. The Core copies disagree on type, BoxCollider in one place and Collider in another. The two RunUntil loops count time differently: one runs seconds times 60 frames and checks after each frame, the other steps by StandInEngine.FrameTime and checks done() again at the end. None of this is a bug yet, but each new test file would add another copy.

I want a single set of static helpers on Host, which every test already uses for Spawn, Run, Level and Logged. Here that means Host.Core in place of Core and Host.Box("Wall", ...) in place of Wall. I am keeping the name argument, not a Wall overload, so that benches, walls and anything else go through one call and still show up under a useful name in the scene. Callers here can ignore the returned BoxCollider, just as they ignored the missing one before. An extension method on JellyController was another option, but it would fit only Core and Body, not Box or RunUntil, so keeping all four on Host is more even.

The main edge case is Core's type. This class reads Core(jelly).size.x, and size only exists on BoxCollider. So the shared Core has to return BoxCollider, or these lines stop compiling. The movement safety tests only use bounds and isTrigger, which BoxCollider also has, so the narrower type works for them too. I also need to check whether the jelly's body has any other collider under it that GetComponentInChildren<Collider> would have found first. The two lookups also take different paths: one goes through Rigidbody.rb and the other through the Rigidbody component. They should land on the same hierarchy, but it is worth a look. For RunUntil I have to pick one loop. The movement safety tests and the swallow tests then have to live with the same timing, so I will check that none of their limits depend on the exact last frame.

What else has to change: the shared helpers need writing on Host. Every class that has a private copy has to drop it and call Host instead, which covers movement safety, swallow, the split tests and this class. Any other file with copies of its own needs the same treatment. The using directives for Func may then be unused in some files.

No new test is needed. This is a pure refactor, and the existing suite is the check. The doorway test should still see squeeze above 0.5, a tall scale above 1.15 and a narrowed core. The grab test should still find the core size unchanged. The ooze tests should still see the trigger flip and the bounds against the bench. If any of these moves, the shared RunUntil or Core differs from what that file relied on.